Custom buttons whose background is a gradient drawable lose the fill colour defined in that drawable, even when the layout never sets the button's curvature attribute. The drawable's own colour should stay unless that attribute is actually given in the layout.

In the constructor, the code reads the CustomButton styled attributes. Whenever Background is a GradientDrawable, it calls GetColor for CustomButton_curvature and passes the result to SetColor on the gradient. GetColor falls back to the hard-coded integer 2131296333 when the attribute is missing. So every gradient-backed button has its fill overwritten, either by the attribute colour or by that literal treated as a colour. The drawable's own fill is never kept. The comment claims other backgrounds are left alone, but it says nothing about the missing-attribute case, and that case is the one that goes wrong.

I will guard the override with a.HasValue on CustomButton_curvature, so the fill only changes when the layout supplies the attribute. I could instead compare the returned colour against the fallback. That check would misfire if someone set that exact value on purpose, so checking whether the attribute is present is the clearer fix. I will update the comment to cover both skipped cases. A test should check that a gradient button without the attribute keeps its drawable colour, that one with the attribute takes the attribute's colour, and that non-gradient backgrounds are untouched.